Inspector section headers across the project's data and component classes still carry internal tracking codes such as "HD5:", "F2:", "HD4:" and "PB1:" in front of the real description. Designers who tune values in the Unity Inspector see these codes, which mean nothing to them and clutter the labels. Each header should read as plain, descriptive text, with the wording otherwise kept as it is.

In this settings class, the Header attributes group the fields that tune heavy Vikings, on-screen news of the player's fighting, the front-line war behaviour, and the rule that stops a raider from running off with his back to the player. Each label starts with a code like "HD5:", "F2:", "HD4:" or "PB1:". Those are tracking references from the work that added the fields. They don't help anyone reading the Inspector, so I'm removing the prefix and capitalising the first remaining word so each header still reads as a sentence. The same cleanup applies elsewhere: trailing "(HD3)" tags in the grenade settings, "PB3:", "A5:", "R-A:" and "Q-MX15:" inside the weapon header parentheses, "Q-GF1 a:" and "HD5:" in EnemyData, and "(R-B)" in the hit-confirm audio header. While I'm in EnemyData, I'm also switching CreateAssetMenuAttribute to the shorter CreateAssetMenu form, which has the same meaning.

Headers are display-only. No field name, type, default or [Min]/[Range] bound changes, so serialized assets and scene data are unaffected. I could move the codes into comments, but nothing suggests anyone still relies on them, so I'm dropping them. To be sure nothing is missed, I'll search the project for remaining code-style prefixes in Header strings. No runtime test applies; a visual check in the Inspector is enough.